Under Mono, the LPN transfer form's external-process run fails because its working directory is a Windows-style path with backslashes, and "View bad file" hands notepad a backslashed path. Both should work there, as the sibling interface forms should too.

Right now the run sets pProcess.StartInfo.WorkingDirectory straight from Path, and BtnViewBadFile_Click passes Files & ".bad" to notepad.exe as is. Those strings carry '\' separators. Under Mono with MONO_IOMAP, file APIs such as File.Exists map '\' to '/', so the existence check passes. But a process cannot be started in a folder named with '\', and in an argument string '\' is read as an escape. So the launch fails even though the path looked fine.

I'll run both values through IO.Path.GetFullPath, which under MONO_IOMAP gives '/' separators and also makes the path absolute. I'm not hand-replacing separators because that would fight Windows behaviour. On Windows GetFullPath just gives a normal absolute path. A relative Path now resolves against the current directory up front, which is probably the same folder it meant before, but I should check that. The same two-line change belongs in the item pricing, LPN settings, replenish labels and relocate forms. A test should start the process with a backslashed relative Path under Mono and check that the .bad argument reaches notepad with '/' separators.